The partial class behind the Create Surface Cross Section Sheets command refers to its controls and state through short names like g, ho, bva, bsg, bse, bwg, bvb and an. Nobody can tell what they mean. Reading the validation, sheet-creation and row-reordering code means constantly looking up which control is which, and that makes mistakes in the ordering checks easy to miss. Every reference in this file should use the descriptive member names the form declares, so the logic reads plainly. Behaviour must stay exactly as it is.

This part of the command UI works only through opaque member names. The validation of the layer and text-style pickers, the ruler pitch and interval edits, and the line list all go through them. So does the sheet creation loop, and so does the method that moves selected grid rows up or down. On their own the names tell me nothing. Two examples: ho is saved, set to true and restored around writing control.Value in ValidateSurfaceSelectionIntervalControl, and bva decides whether most g.SetError and FocusControl calls run. The form declares proper fields such as statusProvider1, dataGridView1, _TitleLayer and OPEDEntityPicker. Some designer fields still carry generic names like radioButton1, numericEdit2 or bal4, so I am renaming those too.

The job is a pure rename, and the risk is mapping a short name to the wrong control. I want independent evidence for each pairing, not guesses from position. The builder setup in the sibling file is the best source, because it assigns each short name to a named builder property. From it I get: bsk is the title layer, bsm the title text style, bsi the ruler layer and bsn the ruler text style. bse and bsa are the vertical and horizontal ruler intervals, and bsg and bsc are the vertical and horizontal ruler pitches. bxb and bxa are the plan view layer and text style, brz is the plan view checkbox, and brt is the existing-name radio button. The entity event handlers tie bvb to the line set, an to the project and bwg to the data grid. The sheet creation code ties bwm and aun to the column and row counts, bwp to the first sheet number and bwq to the sheet name prefix.

I am doing the rename in this file by hand, not through a tool rename run from the designer. Several designer fields are also getting new names at the same time: radioButton1 becomes _line3DFigureRadioButton, radioButton2 becomes _surfaceFigureRadioButton, and TextBal and bal4 become the line name prefix and first symbol text boxes. These need one consistent final name across every partial file. That includes the builder construction and the OnEntityChanged and OnEntityRemoved handlers, which still use bvb, an, bwg and bwh; bwh becomes FileName_Value. Anything else that references the old names still needs a look, or the build will fail.

The order of checks inside the axis-settings validation has to survive exactly. When I rewrite the block it is tempting to regroup the layer checks and the style checks. The sequence must stay: title layer, title style, ruler layer, ruler style. The control reported after HasInvalidFigureBounds must remain the ruler text style, as it was with bsn. The return values of each branch stay exactly as they are now. So do the _isPreviewChecking guards around SetError and FocusControl.

The row-move method uses ho as a re-entrancy flag while rows are removed and reinserted. Renaming ho to _isLoaded changes only the name; the set-true and reset-to-false pair must still wrap the whole operation. GetDefaultName's fallback that returns bxe.Text becomes _firstSymbolTextBox.Text. The no-line error must still land on memberSelection1, the former bwb.

The main check is that everything compiles with no name left unresolved. After that, a test should pin down that each validation failure focuses the same control as before. An empty line set should put the error on the member selection. A missing ruler layer should report _RulerLayer, and an invalid interval below 1 should flag the matching interval edit. Creating sheets should still use the column times row count per sheet and report the count of created sheets.